The power-change hint class is hard to read because its local names say nothing. In the setup loop, `text`, `help`, `text2` and `help2` don't show which belong to the rising display and which to the falling one. In the digit code, `sv`, `str`, `v`, `num` and `me` don't say what they hold, and `str` is really the digits in reverse order. Please rename these locals so each name says what it holds and which display it belongs to. Behaviour, timing and layout of the rolling-number animation must not change at all.

This class drives a rolling number that shows a ship's power going up or down. At setup a loop runs `i` from 6 down to 1 and looks up a digit Text and a helper Text for both the up and the down displays. It adds them to `_powerUpShowText`, `_powerUpHelpText`, `_powerDownShowText` and `_powerDownHelpText`, so index 0 is the rightmost digit. `SetNumber` turns the value into a string, reverses it so index 0 is the units digit, and writes one character into each slot, using "0" past the end. With tweening on, it sets the helper digits one digit height below or above, depending on the sign of `_speed`. `HideZero`, `RefreshTextXCoord` and `StartRefreshNum` use the digit count to choose which slots are visible and how the row is centred.

Nothing here is broken. The trouble is that the names hide what the code does. In the setup loop, `text`/`help` and `text2`/`help2` differ only by a trailing 2, and the reader has to check the Find paths ("Text1_new" against "Text2_new") to learn which is the up display. In `SetNumber`, `sv` and `str` give no hint that one is the plain decimal string and the other is its reverse. That reversal is the whole reason slot 0 is the units digit, which the comment explains. `num` in two methods reads like a value, but it holds a length. `me` in `DoTween` is the tweener that goes into `_tweener`.

I'll only rename locals and parameters: `upDigit`/`upHelp` and `downDigit`/`downHelp` in the loop; `number`, `numberText` and `reversedDigits` in `SetNumber`; `tween` in `DoTween`; `numberText` in `HideZero`; and `digitCount` in `RefreshTextXCoord` and `StartRefreshNum`. I could also pull the reversal into a helper or rename fields such as `_showText`. I'm not doing either. A helper changes structure, and fields may be used elsewhere in the class or set from outside, which would widen the change past pure renaming. `nwidth` and the loop variable `text` in `RefreshTextXCoord` are clear enough in context, so they stay.

Parameter renames in C# can break callers that use named arguments. So I need to check whether anything calls `SetNumber` with `v:` as a named argument. It is private, so the search only covers this class. The new local names must not clash with anything already in scope. `number` in `SetNumber` is a parameter, and `number` in the other methods is a separate local, so the two never overlap. `numberText` is declared in two different methods, which is fine.

The edge cases are the same before and after, because the expressions are unchanged. A negative value still puts its '-' in the highest slot after reversal. Values shorter than the slot count still fill the rest with "0". `digitCount` still counts the '-' sign for negatives, just as `num` did. The helper offset still depends on `_speed > 0`. The existing comments about the units-digit ordering and the unassigned `_textBattleWidth` stay where they are and still read correctly.

A test should show the behaviour is identical. For sample values such as 0, a single digit, a six-digit value and a negative number, `SetNumber` with and without tweening should give the same slot texts and the same helper positions as before. `HideZero` and `StartRefreshNum` should turn on the same number of slots, and `RefreshTextXCoord` should place the up and down rows at the same x-coordinates. If no such test harness exists, a careful compile plus a manual check of the animation, rising and falling, is the minimum.